When a ChemStation method is migrated and its NextPos value is nonzero, the migrated method is set to switch to the method position after the run, but the Position value is never read. The method ends up with no valid switch position, or with a leftover one. The migrated method should always take its switch mode and position number from Position, whatever NextPos says, so that the after-run switch goes to the intended valve position.

Today the migration code reads NextPos as a double and truncates it. If the result is nonzero, it sets PositionSwitchAfterRunMode to MethodPosition and skips everything else. Only in the else branch does it look at Position: zero gives PositionSwitchMode Off, any other value gives PositionNo and copies the truncated number into Method.Position. That is backwards. MethodPosition means "after the run, go back to the method's position", so the method position is needed most in exactly the case where it is skipped. The two settings are independent: NextPos controls the after-run behaviour and Position controls the method's own switch setting.

I'll split the nested if/else into two separate blocks inside the same try. First, NextPos sets the after-run mode as it does now. Then Position is handled every time. I keep the truncation through Convert.ToDouble and the absence of the +1 shift used for timetable rows, and I rewrite the comment so it no longer claims that Position is ignored. One edge case: when NextPos is nonzero and Position is 0, the result is MethodPosition after the run with switching Off. That is probably acceptable, but it needs a check against how the rest of the code treats that pairing. If reading Position throws, the existing catch still handles it, though the after-run mode may already be set by then. Tests should cover NextPos nonzero with Position 3 (expect PositionNo and 3), NextPos nonzero with Position 0 (expect Off), and NextPos 0 with Position 1.7 (expect PositionNo and 1).